Some local variable names in the video sorter do not say what they hold. The donate dialog builds its donate link in a variable called `siteLink`, which suggests a website link. Elsewhere there are `timeSpan` for a media duration and `en` for a tool-validation error message. These names should describe their contents, so the code reads clearly and nobody confuses the donate link with a site link. Behaviour must not change.

In the donate dialog, the `LinkLabel` shows `DonateUrl`, is styled green, and opens `DonateUrl` through `OpenUrl` when clicked. Yet it is stored in a local called `siteLink`. That name suggests a generic site or homepage link, which is misleading when reading the dialog code. I rename it to `donateLink` and update every use: the text, font, colour, location, size and click handler assignments, plus the `dialog.Controls.Add` call. The added controls, their order (label, info, link, OK button) and the accept and cancel button wiring all stay the same.

The other files have the same kind of naming problem. `timeSpan` becomes `mediaDuration` where the `MediaInfo` is built, and the `out var en` from `FfmpegVideoPlayer.ValidateTools` becomes `error` before it goes into `MessageBox.Show`. Each is a plain local rename inside a single method, so no callers or other files are affected. This work does not need a new test. The check is that everything still compiles and that the dialog's link still shows and opens the donate URL.